The data list screen has no way to delete data. Users can open, edit properties, change status, search, preview and reload, but to get rid of records they have to go elsewhere. We want a screen based on the existing open-data window where users can check several items in the list and delete them in one go. Normally this moves them to the trash box; when the trash box itself is shown, it removes them from it. A confirmation should appear first. The existing open screen must look and behave exactly as it does today.

The base window's designer code builds one toolbar, "データ", from nine button tools: Open, property, StatusEdit, Search, Option, Preview, Reload, the help tool and Close. Each tool gets a caption, a tooltip and a visibility flag. StatusEdit starts hidden and Search starts visible. One ToolClick handler, ultraToolbarsManager1_BaseToolClick, is wired to the manager. Nothing in this toolbar deletes anything, so a delete screen built on this base has no button to show.

I'll keep the button in the shared designer setup instead of having the delete form create and insert it at runtime. A subclass would then look it up by key, Tools["Delete"], and only change its visibility, the same way StatusEdit is hidden by default and turned on where it is needed. So I'm adding a "Delete" ButtonTool with caption "削除" and tooltip "チェックしたデータを削除します". It is hidden by default, so the open screen and any other subclass keep their current toolbar. It has to be registered with ultraToolbarsManager1.Tools.AddRange and also placed in the toolbar's AddToolRange. I'll put it right after StatusEdit, next to the other edit actions and before Search. I'm naming the variable buttonTool10 and leaving the other numbers alone, which avoids renumbering the rest.

The derived delete form does the real work. It turns on checkboxes and multi-select, hides Open, shows Delete, and handles ToolClick for the "Delete" key. Because the base handler stays wired to the same event, I still need to check that ultraToolbarsManager1_BaseToolClick ignores unknown keys rather than treating them as an error or falling into a default branch. Clicking with nothing selected should do nothing. The confirmation message should say whether the items go to the trash box or are removed from it.

For tests: the open screen's toolbar should be unchanged in content and visibility, with Delete present but hidden. In the delete screen, Delete should be visible and Open hidden. A click with no checked items should show no prompt. A confirmed delete should move items to the trash box, or remove them when the trash box is shown, and the list should then refresh.